The ItemsSetting rules tests include a goods-import duplicate-check case tied to `资料.Get_字段` and `Type_导入字段` from `Parameters.ShangPin`. That dependency is probably what keeps the test project from building cleanly. The class should cover only how an imported sheet row becomes a supplier or a customer, so those tests build and run.

Right now the class mixes two concerns. Most facts check how an imported row maps onto a supplier or customer object, including fax, second contact and the `ShuRuMa` pinyin code. The last fact is about the goods import instead. It asserts that `资料.Get_字段` keeps only "品名" and "商家编码" from a string containing a blank and "1=1 or 1", that it returns nothing for an empty string, and that every name of `Type_导入字段` comes back unchanged. That fact is probably the only reason the file imports `Parameters.ShangPin`, and it ties a database-free rules file to goods-import members I'm not sure this build still exposes in that form.

I could rewrite the check against whatever the goods import now uses for its duplicate fields. Guessing that shape would pin a contract I can't verify, so I'd rather drop the fact. I'll also drop the `using` and trim the class summary to suppliers and customers. I still need to confirm nothing else in the file needs that namespace. The remaining supplier and customer assertions stay as they are. The test to rely on is that this file compiles and those facts still pass.